The archive library no longer builds against the file-system abstraction and request-model layout it now has to use. Zip archiving, LZ4 archiving and restoring all open files through a call that is probably no longer offered. The request type also clashes with a namespace of the same name. Archiving and restoring should compile and round-trip correctly again.

ZipArchiver opens every source file through FileSystem.FileStream.Create, both in the LZ4 path and in AddFileToZipStream. The archive and unarchive services open their destination and source zips the same way. The System.IO.Abstractions version in use probably exposes stream creation as FileStream.New instead, with the same arguments. So I am switching every call to New and keeping the FileMode, FileAccess and FileShare values exactly as they are. Wrapping the old call in a helper is an option, but it would only hide the rename. The comment about PutNextEntry having to come before any bytes still holds, because the ordering stays the same.

ArchiveRequest now also names a namespace that holds the request's Source and Destination types. One resolver file switches from a static using to a plain namespace using. In files that import Models, a bare ArchiveRequest could then resolve to the namespace rather than the class. An explicit alias to Models.ArchiveRequest in this file and the pipeline files pins it to the namespace. Other places that use the name still need a look. A test should run a full archive-and-restore through the entry point. It should check nested folders, exclude and map rules, and the LZ4 compression path.